The player's map builder sets up the environment manager's sound player with one large list of sounds. That list covers the block sounds and also every environment object's sounds: dinosaur, UFO, manhole, fireworks, splashes and so on. The environment part of the build owns those objects, so it should also provide their sounds. The core builder should supply only the block sounds. The environment manager's root object also needs to be named "EnvironmentManager", not "Environment".

The environment part may not fill in its list of object managers at all. If it leaves that list empty or unset, the map should still build correctly.

Right now `BuildEnvironment` creates a root node called "Environment". It gives `TkEnvironmentManager.soundPlayer` a `TkSoundHelper` loaded from `EnvironmentSounds`. That array holds the block push, landing and destroy sounds for wood, metal and stone, plus the wall-decoration and big-roof sounds. After those it also lists a long run of object-specific sounds, from "sfx_bush_shuffle" through "sfx_water_splash". The environment-fill class already has `EnvironmentObjectManagers`, and its doc comment says the environment part fills that list. Having the core builder also own those objects' sounds cuts across that split. Every new environment object would need an edit in this core file.

I'll cut the array down to the block sounds, ending at "sfx_wall_decoration" and "sfx_big_roof", and rename it `BlockSounds`. I'll add a doc comment saying the environment part adds its objects' sounds. The object sounds are not meant to disappear. I still need to check that the environment part actually adds them to the same sound player. If it doesn't, those sounds will stop playing.

I'll also rename the root GameObject to "EnvironmentManager". Some lookup by name probably expects that name. Before making the change I should search the project for any code that finds the old "Environment" name.

On the fill object, I'll drop the default initializer on `EnvironmentObjectManagers`. That makes "not provided" look the same as any other field the environment part is expected to set. The deferred step in the build then has to handle a null list. Inside `map.Defer`, the code starts a list holding `map.MachineManager`. It then appends the environment managers with a null fallback, so an unset field just means nothing is added. The machine manager stays first and the result is still written to `mapObjectManagers` as an array.

I could keep the initializer and skip the null check. I'm not choosing that because the environment part may assign a whole new list, or none at all. Guarding at the single point where the list is read covers both cases. Because this step runs deferred, the read happens after the environment part has had its chance to assign the list.

A test should build a map with `EnvironmentObjectManagers` left null. It should check that `mapObjectManagers` contains exactly the machine manager. A second case should assign a list and check that its managers come after the machine manager, in order. A third check should confirm that the environment sound player's list is exactly the block sounds. The last should confirm that the root object is named "EnvironmentManager".